Battle code compares skilltype (and dungeon type) against bare integers such as 0, 1, 2, 3 and 5. Readers have to guess what each number means, and the comments explaining them drift out of sync. The checks should state which skill kind they mean, and behaviour should stay exactly the same.

In this file, two places test skillInfo.skilltype against the literal 1. The MP-gain branch gives NormalAttackAddMP for any type other than 1, and type 1 empties MP instead. The other check returns false when the current skill's type is 1. Across the battle code, 1 means the active skill, 0 the normal skill, 2 the magic skill, 3 the pre-battle buff skill and 5 the pursuit skill. Nothing in the code says so, apart from scattered comments. I'll use the named SkillType values instead, cast to int because skilltype is stored as an int. Changing the config field to an enum would touch the parsing and every reader of it, which is a much wider change.

This has to be done everywhere skilltype is compared, and DungeonType.ACTIVITY needs the same treatment for the dungeon-type checks. Each enum value must equal the literal it replaces, so ACTIVE_SKILL has to be 1. That is the one thing to verify. A test should confirm that a type-1 skill still empties MP and still makes this check return false, and that other types still gain the configured MP.